The comments in the platform detection still say the hex-encoded directory and type names are decoded at run time. GisFromHex now answers the same placeholder as the other hidden-string decoders, so the comments mislead readers. They should describe what actually happens.

GisFromHex no longer turns the blank-separated hex codes into text. It hands the string to HiddenSwitches.Text, which gives back the placeholder, as the other decoders do. Two comments in the platform check still describe the old behaviour. The Mac comment says the directory name "is decoded at run time", and the Mono comment suggests a real type name reaches Type.GetType. The code still calls GisFromHex with hex strings, so only the wording needs to change. I keep the hex arguments as they are and do not read them. The new comments will say the decoder answers a placeholder.

The rest of each comment stays correct and I leave it alone. Mac is only checked once Unix is assumed. A null from Type.GetType means isMono is false, and isMsNet is always the opposite of isMono. What Type.GetType and the directory check return when given the placeholder probably deserves a look. A test could pin down that isMsNet is always the inverse of isMono, and that IsMac is never true unless IsUnix is true.